The map-building and battle code in GamePanel is hard to read because many local names are misspelled or misleading. Examples are lenth and weith for the grid size, whereGold reused for spring and tower placement, size2 for the start cell's button, enemHpRate, pingcun and deValye. There is also a list that is filled but never read. Anyone tracing grid layout, special-cell placement or achievement rewards has to decode these names first. The code should say what it means, with no change in behaviour: the same grid sizes, placements, layout, HP bars and rewards.

Right now the map setup picks a grid size per map tier and passes it as lenth and weith into FlashMapButton. That method fills a string array of lenth × weith cells. The boss goes into wher, the exit into where, and the start cell, shops, springs and tower are each rerolled until they land on a null cell. Later, each cell i is placed at column i / lenth and row i % lenth, through locals called lenthW and weithH and an origin called size3. The start cell's button is kept in size2 so the container can be shifted by minus its local position. Every created button is also added to places2, but nothing ever reads that list.

None of this is a bug. It is a naming problem that makes the logic hard to check. The names lenthW and weithH actually hold a column and a row. The variable whereGold is reused in the QuanShui and DengTa blocks, so it reads as if gold is involved. Names like wther, pingcun, deValye, enemHpRate and whichCost force the reader to guess. The goal is to rename each one to its role: length and width, whereBoss and whereExit, whereQuanShui and whereDengTa, bornButton, column, row, origin, enemyHpRate, which, killCount and reward.

I am renaming rather than restructuring. The placement loops, the ±10% stat rolls and the container shift all stay exactly as they are, so the result is easy to verify by reading it. Alongside the renames I am dropping some dead weight. The places2 list goes, since it is local and only ever appended to. Two single-use temporaries, bossTypeIndex and whichCost, get inlined into their one use. The (int) casts on i and e.whichTask go as well. The loop index i is already an int. e.whichTask is probably an int too, given that it indexes isMonsterGet, but I should confirm its declared type, because if it is anything else, removing the cast could change the division.

The scoping needs care. The whereQuanShui and whereDengTa variables are declared inside separate if, else and for blocks, so reusing those names does not collide. The enemyHpRate name appears in several separate lambdas, which is also fine. FlashMapButton is public, so renaming its parameters from lenth and weith to length and width matters for any caller that passes them by name. I still need to search the project for named-argument calls. Positional callers are unaffected. The comments that mention lenth and the i / lenth split need the new names too, so they stay accurate.

The edge cases are the same as before and should stay untouched. A non-positive length or width still returns before the old buttons are cleared. The reroll loops still rely on free cells remaining, and the smallest grid has 36 cells against at most 8 special ones. If no Born cell is produced, bornButton stays null and the container is not moved. The boss definition is still bossDefines[nowMap], after the cap that sets nowMap to 27.

Since the behaviour should not change, a test should pin it down directly. For each tier, the generated grid should keep the same dimensions. It should have exactly one Boss, one Exit and one Born cell, one or two QuanShui cells, and at most one DengTa. Cell i should sit at column i / length and row i % length, scaled by 310 and Tool.screenFixed(). The start cell should end up at the container parent's origin. The achievement texts should show the same counts and rewards, i / 10 + 1 gold for bosses and (i / 5 + 1) × 7 copper for monsters. Claiming a monster task should add the same amount.